Two problems with GSTR-1 section uploads. First, once a month's GSTR-1 has been submitted through GSTR-1 Submit and File, the B2B (and other section) Validate still reports success, so Upload stays enabled for a period the portal has already closed. The refusal should be triggered by the submission itself and say the return "is already submitted". Second, after an upload fails on a wrong OTP and is rolled back, retrying with the correct OTP can write to another month's GSTR1 header. A retry must always attach to the month's own header.

ValidateData decides whether a section may be uploaded by counting GSTR1 rows for the company, branch, year and month with IsFiled = 1, and it answers "is already filed" when it finds one. GSTR-1 Submit and File, however, records a submission as a GSTR1Submit row for the period that holds the portal's reference. A month submitted through that screen probably never gets IsFiled set on its GSTR1 header, so Validate keeps answering "Success" and Upload stays enabled. The real evidence of submission is the GSTR1Submit row, so I will count GSTR1Submit rows for the same four keys whose GSTNReferenceNo is non-empty. I use IFNULL(GSTNReferenceNo, '') <> '' so that a row left behind by a submit that never got a reference does not block uploads. The message changes to "is already submitted", and the doc comment should say where the check now looks.

The second problem is in InsertOrUpdate. Today, when the mode is Update and the header already carries a GSTR1Id, it updates that row directly. Only a new header looks up the period's existing header or inserts one. The failing sequence runs like this. An upload with no row selected and a wrong OTP inserts a header, the header object keeps the new GSTR1Id, and then the transaction rolls back. That id is now free, and a header for another month can take it. When the user retries, the form calls InsertOrUpdate in Update mode with the stale id, and the update lands on the other month's row. The invoices then point at the wrong period.

I could clear GSTR1Id on rollback in the form, but that depends on every caller remembering to do it, and other screens probably hold the header the same way. Deciding by period inside InsertOrUpdate removes the dependency. Whatever GSTR1Id the header held before, the method looks up the header for the company, branch, GSTIN, year and month. It updates that header if one exists, otherwise it inserts a new one, and then it sets GSTR1Id from the result. The cost is one lookup per save. The benefit is that the id can never again be trusted over the period.

I still need to look at the other callers of InsertOrUpdate. They may pass mode and formMode expecting an id-based update, and any that rely on changing a header's period through its id would behave differently. Nothing I know of should do that, but I should check. The period lookup must also use the same keys as the unique header per month, GSTIN included, so it does not match a different GSTIN's header.

For tests, I will extend the existing wrong-OTP test and rename it to say the retry keeps to the month's header. After the rollback, I insert a GSTR1 row for year 2001, month 1 directly so that it takes the freed id. A retry with the right OTP must report "Record is saved successfully". Exactly one B2B invoice must join to the test period's header with a reference starting with REF, and the table must hold exactly two GSTR1 rows: the other month's row untouched and the period's new one.

The second test covers the submit path. It seeds a current-month B2B invoice and makes the portal hold a nil section for that period. It then runs GSTR-1 Submit for the company and branch, confirms and enters the OTP, and opens the GSTR-1 form on the same month. After Get and Select all, Validate must return text containing "is already submitted", and Upload must be disabled. I use the current date because the submit screen works on the current period.